The rated field current value read from XCT units is wrong. Rated_Field_Amps is defined with a scale of 0 and an offset of 1, the reverse of every neighbouring current field. The value shown is therefore probably a constant 1 A no matter what the unit reports. It should show the stored raw value in amps, the same way RatedAmps does.

Right now Rated_Field_Amps is built with the argument pair 0, 1 in the scale/offset positions, while RatedAmps, stored just before it in flash at 0x08000882, uses 1.0, 0. The XML comment on the field even points out the reversal. If the Var_u16 constructor takes scale then offset, which is how the neighbours read, then the engineering value is probably raw × 0 + 1, so every unit reports 1 A of rated field current. That is clearly a transposition typo and not an intended calibration. Nothing else in the declaration hints at a real field-current scaling factor.

The fix is to pass 1.0, 0, matching RatedAmps. I also need to reword the comment so it says the pair now matches the neighbours rather than describing the reversal. The other arguments stay as they are: the name, description, MachineType.XCT, READ access, FLASH memory, address 0x08000884, the 0–65535 range and the "A" unit. A test should read a known raw value, for example 250, through Rated_Field_Amps and check that it comes back as 250 A. It should also confirm that raw 0 gives 0, not 1.